In the custom dialog designer, pressing Up repeatedly on a selected part does not reliably keep moving that same part. After one press the list focus does not dependably stay on the moved part, so the next press can act on a neighbour instead, and Down has the same problem. The expected behaviour is that each Up or Down press moves the part the user picked, that the focus stays on it, and that pressing OK saves the order the user sees in the list.

Today btnUp_Click does not move the focused item. It clones the item above it, inserts the clone below the focused one, and then removes the original neighbour at focusNo - 1. btnDown_Click mirrors this: it inserts a clone of the item below in front of the focused item and removes the original at focusNo + 2. The comment says the focused item "stays focused", but its index still shifts, and the neighbour is replaced by a copy. The handler relies on the ListView to keep focus right across this insert and remove. My guess is that this is where repeated presses go wrong, because each press reads listItem.FocusedItem.Index again.

I'll move the real ListViewItem objects instead of clones. For Up, I take the item above out at focusNo - 1, put it back at focusNo, and then set Focused on the item now at focusNo - 1. For Down, I take the item below out at focusNo + 1, insert it at focusNo, and focus focusNo + 1. The clones are no longer needed, and moving the real item keeps whatever it carries, probably its Tag. Setting focus explicitly means the next press does not depend on how the control tracks focus. The preconditions stay as they are: Up needs focusNo of at least 1, Down needs focusNo below Count - 1. The loops that follow and rewrite child indexes still key on focusNo - 1 and focusNo, which match the new positions, though that is worth a second look.

The test builds a working file with three parts, P0 to P2, listed as P2, P1, P0. It focuses the last row and presses Up twice, then asserts that the focused index is 0. It then presses OK and reads back ChildIndex for each part, expecting {0, 2, 1}: P0 moved to the top and the others kept their relative order. This covers both the focus following the part and the saved order.